On the admin photo posting page, editing a non-default-language translation of a photo and then leaving without saving still changes what that translation shows afterwards. The unsaved text appears when the item is reopened, as though it had been saved. Unsaved translation edits should be thrown away, and the translation should keep showing its last saved text. Otherwise an admin cannot tell what is really stored, and abandoned edits can turn up later.

When the page loads an item for editing, it filters the cached advertise list (lAdvertises, and lData in the later handler) for records with the matching Id whose Languagecode is not 1. It then keeps the result as _lAdvertiseValue or lTemp. The filter's ToList builds a new list, but that list holds the same RelaxPhotoDataContract objects as the cache. So any later edit to a translation in the working list is really an edit to the cached object. The cached list then reports the unsaved text as current. Where that cache lives and how long it lasts still needs a look, but this shared object is probably why an abandoned edit survives a reload.

The fix is to project each matched record into a fresh RelaxPhotoDataContract before calling ToList. Then the working list is fully separate from the cache, and only an explicit save changes the stored data. I copy every property the contract carries (Id through Type) so nothing is silently dropped in the working copy. I have to check that this field list matches the contract's full set of properties. The empty-result branch already creates a new list, so it is fine. I could clone inside the editing code or reload from storage, but copying where the working list is built covers both paths at once. A theory case for PostPhoto.aspx with category "7" should check that a changed but unsaved translation keeps its saved text, matching the existing video and confide cases.